The map popup scripts do not follow the project's formatting conventions. Several files open with a free-floating comment above the using directives instead of describing their types in XML doc summaries. Summaries are squeezed onto the same line as their tags, and some methods are written as one-liners with the body on the signature's line. The popup files should read consistently, with every description in a multi-line summary on its type or member and every method body in its own braced block. Behaviour must not change. Consistent doc comments matter because tooling and readers rely on them.

This file holds several small map-popup components: AllCharactersProperty for a yearbook tile, TutorialBaloon, NotConnectedPart, LevelFriendsLeaderboardView, ModalPromptPopup, EmptyModalCloser and RestoringPurchasesCloser. It starts with a plain comment above the using directives that lists what the file contains. Each class also has its own summary, written as a single line with the text inline between the tags or wrapped with the closing tag at the end of the text. ModalPromptPopup.OnClickClose and RestoringPurchasesCloser.Close are one-line methods with braces on the signature line.

Nothing here is broken at runtime. The problem is inconsistency. The sibling popup files (the map prompts, the gate popup, the unlock-door popup, the gift-box popup) are being brought into the same shape. In those files the header comment's content moves into the main class's summary, summaries go onto their own lines between separate opening and closing tags, and compressed bodies and guard ifs get full braces. This file should match, or the popup folder stays half in one style and half in the other.

For the header comment I have two choices: fold it into a summary, as the other files do, or drop it. The other files merge it because their header describes one main class that had no summary of its own, or had a thinner one. Here the header only lists the file's contents, and every class it mentions already has a summary saying the same thing in more detail. It also leaves out EmptyModalCloser, so it is already slightly out of date. No single class is the natural home for it, so I will delete it. One small loss is that it places the leaderboard and not-connected part inside the pre-level popup, while LevelFriendsLeaderboardView's summary only says "the level's leaderboard". I accept that, because the summary still identifies the component, and the prefab wiring is where that context belongs.

The rest is mechanical. Each summary gets its opening tag alone, the text on the following lines and the closing tag alone. The wording stays exactly as it is, because these sentences name prefab paths such as "Prefabs/Popup/Map/PromptPopup" and signals such as RestoringPurchasesCloseModal and FakeEmptyModalClosedSignal that people search for. OnClickClose and Close get their bodies on separate lines inside braces. The Animator trigger name "AnimationOut" and the AppModalView lookup must stay character-for-character. I will leave the using directives, including System.Linq, alone. Whether System.Linq is still needed is a separate question, and removing it is not part of a formatting pass.

Edge cases are few, because no logic moves. What matters is that no attribute, Inject property or Unity-serialized public field is touched. Renaming or reordering a serialized field such as unlockDesription or UnlockImgHolder would break the prefab references, so the odd spelling stays. The summaries must remain valid XML doc comments so the compiler's documentation output still attaches them to the right types. In the sibling gift-box file, the null-conditional and null-coalescing operators are being written out as explicit null checks. This file has no such operators, so nothing of that kind is needed here.

No existing behaviour test changes, and none needs writing. The useful check is that the project still compiles and that the generated documentation shows one summary per class with the same text. A style or lint pass over the popup folder, if the project runs one, should find no remaining file-level header comments and no single-line method bodies in these files. A quick look in the editor should confirm that the prompt still closes via its out-animation and that the restoring-purchases notice still closes on the restore's answer.